The job test that toggles CheckBox2 and CheckBox1 on the sinottico form reads the device's status.bin with a plain read and checks byte 7 right away. It can fail when the simulated device still has the file open, or has not yet written the value. The check should wait for the device instead.

The test waits until the log shows "cmd 0x19 value 0x02". Then it calls File.ReadAllBytes on status.bin and asserts that byte 7 equals 2. The log line and the status file are probably not written at the same moment. So the read can throw a sharing violation while the device holds the file open for writing, or it can see the old value. A single assertion does not retry in either case.

The harness is gaining a shared-read helper, ReadShared, which opens the file with FileShare.ReadWrite. Log and UnitPage already use it. I will use the same helper here and move the check inside h.WaitFor, so it polls until byte 7 becomes 2. I use ElementAtOrDefault(7) so that a short or empty file read mid-write gives 0 rather than an exception, and the loop keeps waiting. The test should still fail, through WaitFor's own limit, if byte 7 never reaches 2.